The MCP action services are registered in the container, but the model services they call (patch, device, fixture library, GDTF import, mapping) are not. The headless program cannot resolve the actions or start the MCP server. Every area's model dependencies need registering alongside the actions.

Today ServiceRegistration.Register puts every action service into the container as a singleton, such as IExportActions, IPlayerActions and IUiActions. Nothing registers the model services those actions depend on. In the WPF app the shell probably supplies them, but the headless program and the test hosts have no such shell. Resolving an action that needs, say, IFixtureLibraryService or IMappingViewModel would fail. The program is about to call Mcp.ServiceRegistration.Register and resolve IMcpServerService, so this has to work.

I make the class partial and add partial hooks RegisterModel, RegisterMcp2 and RegisterMcp3, called at the end of Register. Each feature area can then register its own model services in its own file. That avoids piling every area's using directives and registrations into one method that keeps growing. It also keeps areas from colliding when they change at the same time. A partial method that has no body just compiles away, so an area can leave out its hook.

Register must still not touch what the host already registers, namely LSEngine and the program's services. The host sets these up itself.

A test host like PatchTestHost should call Register on a container set up as the program sets it up and resolve the patch and fixture-library tools. That pins down that the full dependency graph resolves.